When the tool looks for the "_FE" databases on the server, it also offers databases whose names merely end in some character followed by "FE", because the underscore acts as a wildcard. Only names that really end in "_FE" should be listed. The picker window opened when there is more than one match should also be released once a choice is made.

Right now the lookup runs "SELECT name FROM master..sysdatabases WHERE name LIKE '%_FE'". In a LIKE pattern the underscore matches any single character, so a name such as "XCAFE" passes as well as "X_FE". When more than one row comes back, the user gets a FormDataTablePicker, and it lists those false matches too. I escape the underscore with a backslash and an ESCAPE '\' clause. Square brackets would also work, but the explicit escape reads more plainly inside the C# string, where the backslash has to be doubled. The test worth writing: with databases named "A_FE" and "AXFE" present, only "A_FE" comes back.

The picker is a Form that gets created, shown modally and then abandoned without being disposed. I wrap it in a using block and read DataRowEscolha inside that block, before disposal. The null check after the block stays the same. The portfolio picker elsewhere gets the same using treatment.